The GameChat table in the PLBDS typed dataset is incomplete. Its class maps column fields from existing columns, but nothing ever builds those columns, the key constraint or the typed rows. Code that uses the chat table cannot create a row with NewGameChatRow, remove one with RemoveGameChatRow, or receive the typed change and delete events. The table's XML schema support also does not work. The GameChat table should behave like the other typed tables in PLBDS. Chat messages need to be created, validated, serialized and observed through the dataset like every other table.

At present, GameChatDataTable has an InitVars method that reads PriKey, Message, SenderName, Recipiet and Sender back out of base.Columns by name. That only helps when the columns already exist, as when the dataset is rebuilt from serialized data. For a freshly constructed table, nothing defines the columns or their types. The table also cannot produce GameChatRow instances or raise its GameChatRowChanging/Changed/Deleting/Deleted events with typed arguments. The partial class is missing the half of the typed-table plumbing that does the building.

The rest of PLBDS already shows what that plumbing looks like. ScrollBoardDataTable and GameMatchupsDataTable follow the standard typed-dataset shape. They have an InitClass that creates and adds each column, plus row factory overrides, event-forwarding overrides and a static GetTypedTableSchema. I would rather complete GameChat in that same shape than expose it as an untyped DataTable or hand-roll a different accessor style. Callers and the dataset's own serialization paths probably rely on every table behaving the same way.

InitClass has to create the five columns with the types the rest of the code expects: int for PriKey, string for Message and SenderName, and int for Recipiet and Sender. I keep the spelling "Recipiet" exactly, because InitVars and presumably the stored schema look it up by that name. PriKey becomes auto-increment, non-null and unique, backed by a primary UniqueConstraint named "Constraint1". Every other column is also AllowDBNull = false. That edge case matters for callers: a row added without Message, SenderName, Recipiet or Sender set will be rejected. NewGameChatRow just casts NewRow. NewRowFromBuilder and GetRowType make the base class produce GameChatRow instead of a plain DataRow, so that cast is valid.

The four OnRow* overrides call the base method first. After that, they raise the matching typed event only when a handler is attached, wrapping e.Row and e.Action in a GameChatRowChangeEvent. Those events and the event-args type are probably already declared on the table, or alongside it. I still need to check that they exist with those names, or nothing compiles. RemoveGameChatRow is a thin wrapper over Rows.Remove.

GetTypedTableSchema builds a complex type from a fresh PLBDS's serializable schema. The sequence holds an XML Schema "any" with MinOccurs 0 and an unbounded maximum, and a diffgram "any" with MinOccurs 1. It adds fixed attributes for the dataset namespace and tableTypeName "GameChatDataTable". The class should carry an XmlSchemaProviderAttribute pointing at this method by name, as the other tables do. I need to confirm that, since a name mismatch only fails at runtime. The PLBDS constructor and its InitClass/InitVars, which create tableGameChat and wire it into the dataset, also need a look to make sure the table is registered.

For tests, I would construct a PLBDS and assert that GameChat has exactly these five columns with the right data types and AllowDBNull false. PriKey should be the primary key and auto-increment. NewGameChatRow should return a GameChatRow, and adding a fully populated row should assign a PriKey automatically. Adding a row missing a required field should throw. Each of the four typed events should fire once with the correct row and action. GetTypedTableSchema should report tableTypeName "GameChatDataTable". A round trip through binary or XML serialization should leave the columns intact.